The quick-detail tooltip no longer fits the current icon and fight-state definitions. The comparison check for weapons, armor and decorations tests each hovered icon for a "normal" icon type. Hiding the tooltip tests the fight state for a "stopping" value. Both probably no longer match what the icon classes and FightController expose. The tooltip should again show the hero's currently equipped weapon, armor or decorations beside an item hovered in the equip list. It should also still hide the enemy list panel while a fight is ending, so comparing gear and closing fights behave as before.

Right now, when a weapon, armor or decoration tooltip is filled for an item the hero is not wearing, the code looks at UICamera.hoveredObject. If the hovered object has an enabled WeaponIcon, ArmorIcon or DecorationIcon of type normal, it draws a second panel with the hero's equipped item or items for comparison. When the tooltip hides, it sets its own UIPanel alpha to 0. If FightController.Instance.fightState equals FightState.fightStoping, it also sets the enemy list's parent panel to 0. Other parts of the project are moving fight checks onto FightState.notFighting, with enum names such as FightState.NullState and GameState.None going away. So these references are probably stale, and the icon type enums probably have no normal value any more.

For the comparison, I tie the check to the equip icon type on all three enums. Those are the icons the player hovers when choosing what to put on, and there a side-by-side with the current gear matters. The workshop screen puts ArmorIcon, DecorationIcon and WeaponIcon components on its craft and enhance slots. I am relying on those slots not carrying the equip type, so recipes and enhance targets do not pop up comparison panels. I still need to check how those slots set their type. The decoration section's comment still says "only for normal icons". It should be reworded to match, or it will mislead the next reader.

For hiding, I could compare fightState against whichever FightState value now means "winding down". But the enum is being narrowed, and I am not sure such a value remains. FightController exposes a fightEnding flag that says exactly what the comment describes, so I use it. That keeps the enemy list hidden with the tooltip while a fight stops, and left alone otherwise.

The recursion guards stay as they are. They are target == decorationDetail for decorations, and target != armorDetailClone or target != weaponDetailClone for armor and weapons. When the clone panel is filled, the same hovered icon still passes the type test, so only these guards keep it to one level. The decoration loop still scans only two slots, so count cannot pass 2. It skips empty slots, slots with an empty name, and the hovered decoration itself. The code also still calls GetComponent on UICamera.hoveredObject without a null check. Nothing here changes that, but a refresh with nothing hovered would throw just as before.

A test should hover an equip-type icon for an unworn weapon, armor piece and decoration, and assert that the matching clone panel shows the hero's current item or items. It should do the same with an icon of another type, or a disabled icon, and assert no clone appears. It should also fill the clone directly and confirm it does not spawn another. For hiding, set fightEnding true and assert the enemy list panel alpha goes to 0, then set it false and assert the alpha stays unchanged.